In the cheat dialog, changing a monster's active skill to an ID with no matching master skill still writes that ID into the slot. Unknown IDs should be ignored. Reopening the dialog should also start with the helper-change state cleared, not carried over from the last use.

In the active-skill edit path, the code calls skillCurd.FindById(id) and throws the result away. It then checks whether skillCurd itself is null. The CRUD object was just obtained from CRUDFactory, so that check probably always passes. As a result um.ActiveSkillList[index - 1].Id gets any id, even one that has no MasterSkill. The fix is to keep the returned MasterSkill and test that for null. I'm keeping the existing slot bounds check, Count >= index, as it is. Per the comment, index is 1-based, and index 0 would still throw.

Separately, the initialization block resets CurMonster, IsAddMonster, IsEditMasterMonster and skillMocks every time the dialog opens, but not IsChangeHelper. A stale true from a previous session could therefore leak in. I'll reset it to false alongside the others, and args can still set it afterwards.

Tests should check that an unknown skill id leaves the slot unchanged, that a valid id updates it, and that IsChangeHelper is false after opening the dialog with no args.